Path accuracy is not applied per difficulty. On Normal and Hard, a stroke is judged against Easy's path threshold, and only the coverage requirement changes. Each difficulty should be judged by its own path threshold as well as its own coverage. Then tuning one difficulty does not silently change the others, and Hard really asks for more precise drawing. Separately, the demo scene should color itself from the demo level rather than the current profile's level.

In Game, the switch on Settings.difficulty picks drawAccuracy per difficulty, but for Normal and Hard it sets minPathAccuracy to Settings.easyPathAccuracy. The comment there says this is on purpose. DrawTile has the same switch and the same reuse of Easy's value in its pathAccuracy. So the behaviour cannot be changed in one place only. Both switches have to read the normal and hard path settings, or the tile and the game will disagree about whether a stroke counts. I also want to replace the comment, since it would no longer be true. I could merge the two switches into one shared helper, but for now I keep the existing structure and only fix what each case reads.

The tests should make Easy's threshold impossible (easyPathAccuracy above 1) and then check two things. On Hard, a stroke along the shape is judged only by Hard's threshold. On Normal, drawing along the shapes still locks tiles and plays sound_open. In the same file, the level info used for colors currently always comes from ProfilesManager.currentProfile. When App.currentScene is the Demo scene, it should use the demo level instead.